Several methods in the player progress class use local variable names that are cryptic or say the opposite of what the variable holds. A counter of unlocked sections is called "numlocked". A loop flag called "carryon" actually means the loop is finished. There are also names like "temporarymoneyflange", "tt", "DD", "holder", "b" and "t". This makes coin, token-timer, section-count and notification logic easy to misread and risky to edit. The names should describe what each value is, and the game's behaviour must stay exactly the same.

The clearest problems are in `OnlyLockedSectionsAvailable` and `DecTokenTime`. In the first, `numlocked` is incremented when `MiniPuzzlesLocked[i] == 0`, so it counts unlocked sections. The method returns false once that count exceeds `limit`. Anyone reading "numlocked > limit" would reason backwards about the condition. In `DecTokenTime`, the loop runs `while(!carryon)` and sets `carryon = true` at the top of each pass. It resets it to false only when a token is granted and another pass is needed, so the variable really means "done". Its partner `changedyesorno` is set only when `Tokens++` happens, so it tracks whether tokens were given. I am renaming these to `numunlocked`, `done` and `tokensGiven`. The logic stays the same; the words now match it.

Elsewhere the names are merely opaque. In `IncreaseCoins` and `IncreaseCoins2`, `temporarymoneyflange` holds the balance read from `GetCoins()` before the reward is added, so `coinsBefore` fits. `GetNumberOfSectionsStarted` counts sections whose status is non-zero, yet uses `numcomp`, which suggests "completed"; `numstarted` matches the method name. In the trophy-word handling, `istrophyword` reads like a boolean, but it is an index compared against -1 and passed to `SetPlayerOwnsTrophy`, so `trophynum` says what it is. The short names also get full words: `b` becomes `seconds` in `ChooseAorB`, and `t` becomes `hour` in the notification scheduling.

Two spots are save-and-restore patterns, and the names should carry that intent. During loading, `DD` keeps the old value of `FrontEnd.comp.DoingDailyDiamond` while the flag is cleared and later restored. When counting found words, `holder` keeps `Example.comp.TTStatus` while it is forced to 0. Calling these `wasDoingDailyDiamond` and `savedTTStatus` makes the restore lines read correctly. The nearby comments already explain why the flags are toggled.

I am deliberately not changing any logic, even where the code invites it. `IncreaseCoins` and `IncreaseCoins2` are nearly duplicates and could share a helper. `DecTokenTime`'s loop could be restructured, and the hour arithmetic in the notification code could be simplified. Each of those changes behaviour risk, and mixing them into a rename makes review harder. The aim is that every renamed identifier has the same type, scope and uses as before.

There are a few edge cases to check. The parameter of `setlastCoinsRewardshowtime` goes from `tt` to `time`. That is only visible to callers using C# named arguments, so I still need to search for any call written as `tt:`. Inside that method `time` shadows nothing. In `ChooseAorB` and the notification method, a local `DateTime` is already called `time`, but those are separate methods, so there is no clash. In the notification method, `hour` is mutated (`hour += 24` when it is before 7), exactly as `t` was. The name now describes a shifted hour in that branch, which is acceptable because the adjustment sits directly beside it. No other file needs to change, since these are all locals plus one parameter name.

Since behaviour should not move, the useful tests pin down current outputs. `OnlyLockedSectionsAvailable` should return false once more than `limit` sections are unlocked. `DecTokenTime` should grant several tokens in one call when enough time has built up, and should save only when a token was granted. Coin increases should still double when `CoinDoubler == 1` and update `TotalCoinsWon`. After loading and after word counting, `DoingDailyDiamond` and `TTStatus` should be back to their prior values.